When the player leaves the app mid-game, the pause menu should come up and game time should stop. It should stay that way on return, so nothing runs on behind the menu while the app is in the background. The game should stay paused until the player taps Resume.

In Galavana, OnApplicationPause ignores its status argument. Whenever no end screen is showing (KrajHolder and KrajHolder2 both inactive), it runs the pause path, saving the Kliknuto state to PlayerPrefs under "klik" and so on. It does this on every call, including the one that fires when the app comes back to the foreground. It also never sets Time.timeScale, so time presumably keeps running behind the menu. I plan to gate the branch on status being true, so only going to the background pauses, and to set Time.timeScale to 0 there. Coming back then does nothing, and the menu stays up until the player taps Resume, which probably already restores the time scale. That still needs a look. The existing end-screen check stays as it is.

In the Mastermind test, after the existing tapped-pause check, I'll drive "pause" then "resume" through the harness. I'll assert that "Pauza" is still active and that Time.timeScale is 0f, then tap Resume to continue the game.